The database helper class does a lot of needless work around its queries. Several methods create an empty DataSet only to replace it at once with the query result. Yes/No flags are turned into booleans with a redundant "? true : false". Row counts from update and insert calls are passed through Convert.ToInt32 even where the result is thrown away. The class should be tidied so each method says directly what it does, while behaviour stays exactly the same: the same queries run, the same flags are read, and the methods return the same results.

Right now, methods like the user-info loader, the VIP check, the email sender loader and the table-returning helpers (script names, VIP types, unpaid orders, script logs, Q&A tips) each declare `DataSet ds = new DataSet();` and then assign `ds = mysql_select(...)` on the next line. The first object is never used. The boolean fields `is_vip`, `is_logged` and `is_ssl` are built as `Convert.ToString(...) == "Y" ? true : false`. Every call to `mysql_execute` is wrapped in `Convert.ToInt32(...)`. In the login-time update and the alive-time update, the converted value is not even used.

None of this is a bug, but it is noise. It makes the data-access code look as though the allocation or the conversion matters when it does not. I want every method to read as a direct statement of intent: declare the DataSet from the select result, assign the comparison result to the bool, and use the execute result as it comes back.

The one part that needs care is dropping `Convert.ToInt32` around `mysql_execute`. Writing `mysql_execute(sql, par) != 0` only compiles if `mysql_execute` returns a numeric type. If it returned `object`, comparing it to an int literal would fail. I still need to look at its signature. I expect it returns an int, probably the affected-row count from an ExecuteNonQuery call, in which case the conversion was a no-op. If it turns out to return `object`, I will keep the conversion at the call sites that compare the result.

I am deliberately not doing more, such as adding null or empty-row checks around `ds.Tables[0].Rows[0]`, or switching the string-concatenated SQL for `admin_id` to parameters. Those would change behaviour and belong in a separate change. This pass is strictly behaviour-preserving. For the same reason I leave `mysql_executescalar` calls alone, because their results are `object` and genuinely need conversion.

Edge cases stay as they are. `Convert.ToString` on a DBNull or null column still yields an empty string, so the comparison with "Y" is still false for anything other than exactly "Y". Removing the ternary changes nothing there. If `mysql_select` returns null or an empty table, the code throws at the same point it did before, since the discarded `new DataSet()` never protected against that anyway. The statement-only `mysql_execute` calls still run and still hit the database; only the useless conversion of their return value goes away. No other file needs to change, because the method signatures and return values are unchanged.

A test should pin down that the observable results are identical. The user-info and email-sender loaders should set `is_vip`, `is_logged` and `is_ssl` to true only when the column holds "Y", and to false for "N" and for NULL. The boolean-returning update, insert and delete methods, such as saving a suggestion, logging a bug, or clearing unpaid orders, should return true when a row is affected and false when none is. The table-returning helpers should return the first table of the select result.